Several local variables in the combat world's battle logic have names that say something other than what they hold. A flag called "destroy" is true when the battle kind is "defend". A flag called "deleting" actually means some enemy outside a camera is still alive. A value called "minimum" is really the ring radius. Names like "opening0", "player" and "value" are vague. This makes reinforcement spawning, battle result checks, objective positioning and behavior-tree evaluation hard to read and easy to break. The names should describe their contents, and behavior must stay exactly the same.

The code already works, but reading it is hard. In the reinforcement loop, the chosen element of `entries` is called `opening0`, which sounds like a loop counter. It is really the entry point the spawn position and `group_id` come from. In `CheckBattleResult`, `player` turns true when any ally has positive Hp. `deleting` turns true when an enemy with positive Hp is not in `_cameras`. That second flag then drives `FinishWhenAttackersCleared`. Neither name says that.

The worst one is in the objective positioning method: `bool destroy = _battleKind == "defend"`. Every later branch reads the opposite of what it does. It sets `found` up front, it skips the device search, it sets `ObjectiveDefend`, it gives 9 attempts instead of 10, and it starts the ring at attempt 0. The field it is stored into is already named `ObjectiveDefend`, so the local should match it. In the same method, `minimum` is the result of a `FixMath.Max` times a factor that grows every three rings. The Max is only a floor; the value is the radius of the ring spot. In `EvaluateBehavior`, `value` is a ref to the node's per-node state, which carries Cursor, Ready, Started, Count, Active and Result. It sits right next to `node` and `parameter`, which makes it confusing.

I am keeping this to renames only. This is a deterministic fixed-point simulation, and any change to expression order, checked arithmetic or the early returns could change replays. So I won't use the chance to simplify the dense one-line statements or to hoist the ring math. The descriptive comments already explain the logic, and after the rename they read consistently with the code. The same cleanup also touches sibling files. `target` becomes `arrivalRange`, `outer` becomes `spread`, and `amp` becomes `ScaleAwayFromZero`. There are other renames there as well, so this file should follow the same style.

There are a few points to check. `nodeState` must stay declared as `ref var`, or every write to Cursor, Ready, Count and Started would land on a copy and behavior trees would stop advancing. This is the one rename where a slip compiles but silently breaks behavior. The new names must not collide with anything in scope. In the reinforcement loop there is already a local `entry` (the ground-relative spawn position), so `entryPoint` has to stay separate from it. In the ring math, `radius` has to not shadow another local in that method; the profile's `Radius` is a member access, so it is fine. The comments also need a check. The one before the defend attempts says "Defend tries 9 ring spots", and that now matches the variable.

Nothing outside these methods should need to change, since every renamed identifier is a local. The persisted fields keep their names, including `ObjectiveDefend`, `ObjectiveCursor` and the `BattleActor` members. A search for any leftover uses of the old names is still worth doing so nothing half-renamed stays behind.

For verification, the main requirement is that nothing observable changes. An existing deterministic replay or snapshot test should give identical per-tick state. It should cover a reinforcement wave and a defend battle that hits ring positioning, including the retry after all attempts fail. It should also cover a survival objective with attackers-cleared completion, and behavior trees using Sequence, Cooldown, Timeout and Repeat. If no such test exists, a small one should compare the Cooldown `Ready` tick and the Repeat count across several evaluations. That would catch a lost `ref`.